In the UI code that loads a plan's roughness values into the form, a redundant extra local copy of the roughness set is used to fill the left, channel and right Manning n controls. Drop the duplicate so the code is easier to read, with no change in behaviour.

The loading code resolves `roughness`. When it is null, it falls back to the project's `PuruzlulukSetleri` entry whose `Id` matches `plan.PuruzlulukSetiId`, or else the first set. It then copies that into `roughness2` and uses only the copy to set `nudSolN`, `nudKanalN` and `nudSagN` through `Sinirla`. Nothing reassigns either variable between the copy and its use, so the second name adds nothing. I can read the three values straight from `roughness`.

Behaviour stays the same. Each value is still clamped by `Sinirla` against its control. The order of the following steps does not change: the flow regime index first, then the `SeciliSenaryo` read, which the comment says must come after the combo rebuild. One edge case is also unchanged: an empty `PuruzlulukSetleri` would still fail at index zero. A quick check that loading a plan fills the three n fields with the selected set's values is enough.